When the search is limited to the active group instead of the whole document, GetLayerNames returns the wrong layers. It should list only the layers inside the active group. Scripts that work on one group currently pick up unrelated layers from the bottom of the document.

Today, when _searchEntireDocument is false, the loop bound comes from App.ActiveDocument.ActiveLayer.Layers.Count. But the loop reads items by document index, starting at 0 or 1 depending on DocumentHasBackground. So a group with N children gives the bottom N layers of the document, plus the background when there is one, not the group's own. The fix is to work in document indexes. GetItemIndexOfActiveLayer counts from 1, while layer indexes count from 0 when there is a background. So the item just below the group is at the item index minus 2 with a background, or minus 1 without one. That becomes the upper bound. The start is that bound plus 1 minus GetLayerSetLayerCount, so the scan covers exactly that many items below the group.

The entire-document path stays as it is. GetLayersIndex has the same flaw and needs the same bounds so the two stay consistent. I should still check how GetLayerSetLayerCount treats nested groups and their section markers. A test should make the group active and assert that both functions return just its child: the name "Layer 3" and index 4.